The toolbar manager's band-hover tracking uses misleading names. Its timer is named as if it drives auto-scrolling, and the band and rectangle it tracks have an unclear numbered name and a scroll-flavoured name. In fact the timer resets a band to its normal state once the cursor leaves it. These names should describe that hover purpose so maintainers can follow and safely change this code. Behaviour must not change.

Right now the constructor sets `autoScrollTimer` to a 100 ms interval and wires its Tick to `HandleBandHoverTick`. `BeginBandHover` stores the band in `activeBand2`, starts the timer, then stores the desktop rectangle in `autoScrollRect`. On each tick the handler checks whether `Control.MousePosition` is still inside that rectangle. If it is not, it stops the timer, sets the band back to `PaneContentKind.Normal`, invalidates the dock area for a `DockableBand`, and clears both fields. Nothing here scrolls anything. The "2" in `activeBand2` hints at a second active band but says nothing about hover. I'm renaming the three fields to `bandHoverTimer`, `hoverBand` and `bandHoverRect`, which matches the existing `BeginBandHover`, `EndBandHover` and `HandleBandHoverTick` names.

This is a pure rename, so every reference has to move with it. That covers the declarations and the constructor wiring, the dispose path that nulls the timer, the tick handler and its doc comment, Begin/EndBandHover, and the band-switching code that resets the previous band's transient state. I'll search the project for any other uses, since a missed one fails to compile rather than misbehaving. No new test is needed beyond making sure existing hover behaviour and disposal still pass: the band goes back to Normal after the cursor leaves, and a second dispose call does nothing.